On Linux and other non-Windows hosts, image uploads for news items go to the wrong place. The upload folder path uses Windows backslashes, so the app creates or looks for oddly named entries instead of the nested Uploads/Images/News directory. Uploads should land in the right folder on every platform.

In both the create and edit actions, folderPath is AppDomain.CurrentDomain.BaseDirectory joined with a verbatim string that uses backslash separators. On Windows that resolves to nested folders. On a Unix filesystem a backslash is an ordinary filename character, so Directory.Exists and the directory creation that follows probably act on a single entry whose name contains backslashes. The saved file then ends up outside the expected tree. The fix is to write the relative part with forward slashes, which .NET accepts as separators on Windows as well. I am leaving BaseDirectory as the prefix and keeping the trailing slash, so any later concatenation with a file name still yields a valid path.

Path.Combine would be the more thorough choice. But the same hard-coded backslash pattern appears in the community, vendor and gallery controllers, so I am swapping the separators everywhere for a uniform, minimal change. Other callers that build paths with backslashes, for example when deleting the old file, still need a check. A test should check that on a non-Windows host the saved image appears under Uploads/Images/News, and that the edit path creates the folder when it is missing.